A few problems show up when working with LTOP data. Comparing two parameter sets throws when either has no GNSS session parameters instead of treating that as zero sessions. Datum lines with a custom ellipsoid come out with the wrong eccentricity, because the value is read from the wrong columns and scaled wrongly. A point list that fails partway through reading comes back empty, which looks the same as a valid file with no points. All three should behave correctly, and a failed read should be clearly distinguishable.

The equality check on two functional models compares `GnssSessionParam.Length` directly and loops to `v1`'s length. If either array is null, that throws a NullReferenceException. I want a null array to count as length zero in both the length comparison and the loop bound. Then two models without sessions compare equal, and a null array against a non-empty one is simply unequal. I could normalise null to an empty array when the model is built, but I can't be sure every construction path does that. Guarding at the comparison itself is the more contained fix. Once the lengths are known to match, indexing into `v2` inside the loop is safe.

In the datum parser, the eccentricity for a non-coded ellipsoid comes from `"0.00"` plus an 11-character substring starting at column 34. That drops the last character of what is probably a 12-character field and shifts the value two decimal places. I'll read 12 characters and prefix only `"0."`, so the digits become the fractional part directly. A test should feed a datum line with a known eccentricity and check the parsed value. It should also use a line long enough to cover column 45, since a shorter line now throws in `Substring`, and I need to check how that is handled further up.

The point-list reader's catch clears the list and returns it. That looks like a legitimate empty result. Returning null instead signals the failure. Every caller of that method still needs a look, because anything that iterates or counts the result without a null check will now break. A test should check that malformed input yields null and that a valid empty input still yields an empty list.